Loading a CIF module has several correctness problems. It fails with a NullReferenceException unless something is subscribed to UnusedIncludesStatusChangedEvent, and the same happens when an unused class ID is cleaned up. The second CLSID resolution pass gives an exported class the class ID's name where it should give its value. The include-file check can return true even after an include file threw and was listed as invalid. Reloading also keeps the file-system quota state from the previous code. Loading and cleanup should work with no listener attached, and each reload should start clean.

FromCodeToModule resets most of its state at the top: dependencies, access controls and legacy privileges. The filesystem quota fields are not reset, and neither are the flags recording whether max_files and max_space were present. If the new code has no FS_Quota table, the module keeps the quota from the earlier load, and a later MaxFiles edit probably writes into that stale table or skips creating a new one. So I clear _fsQuota, _hasMaxFiles and _hasMaxSpace next to the other resets. A test can reload code without FS_Quota, assert that FsQuota is null, then set MaxFiles and check that the generated CIF code contains the new value.

The event is raised as a direct delegate call in two places: the end of the load, and the removal of an unused ID. The comments already say it throws when no handler is attached. I use ?.Invoke in both places. I am not adding a default no-op handler, because a null-conditional call is the usual pattern and does not change behaviour for callers that do subscribe. At the end of the load, HasUnusedIncludeFiles now runs only when a handler is subscribed, because ?.Invoke skips evaluating its arguments otherwise; in the cleanup it still runs before the call. A test should load a fresh CIFDocument with no subscriber and expect FromCodeToModule to return true.

In the second resolution pass, the last branch copies ClassIDName from the _moduleCLSIDs entry into eclass.CLSID, and the comment points this out. An exported class's CLSID should hold the resolved value. ClsidName is already the key, so copying the name gives nothing new. I switch it to ClassIDValue and delete the comment that described the old behaviour. This should be pinned by a test that checks the resolved CLSID of an exported class that is only resolvable through the module class ID list.

In the include-file validation, the catch block appends the file to invalidPaths but leaves allFine alone. Callers can then get true together with a non-empty list. Setting allFine to false there makes the return value agree with the list. Related fixes elsewhere, such as the privilege list setter clearing its entries and the numeric-ID duplicate check, go with this work but are outside this method.